Many source files in the AnalysisStudio project carry `using` directives for namespaces they never reference. Examples are old dialog, licensing, HDF5, CmdLib and spectral-processing namespaces. These unused imports hide the real dependencies, bring back stale assembly references, and trigger IDE warnings. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports a long list of namespaces, and the code below doesn't appear to use several of them. The candidates are AnalysisStudio.Dialogs, IMAGINGDOCUMENT, LicensedChooser, RealtimeUI, SpectralProcessing, Lorvovia.AIHDF5, Lorvovia.Metric.Properties, Lorvovia.NanoIR2, CmdLib, NationalInstruments.Analysis.AddOns and Lorvovia.PlugIns.AnalysisDialogs. Directives like these pile up when code gets moved around and its imports are left behind. I'll drop the unused ones and keep the ones the file still needs, such as the NanoIR, SNOM, BroadbandFTIR, Plot, Docking and NationalInstruments UI namespaces. I'm only removing directives and not fully qualifying any names, because nothing that stays should need them.

The main risk is extension methods and ambiguous type names. Removing a namespace can silently stop an extension method from resolving. It can also leave a type name that only resolves from another namespace. The compiler is therefore the real test: the project has to build with no new errors and no changed overload resolution. Other files in the same sweep also point bare Logger, Exceptions and Utilities at their Lorvovia-qualified namespaces. I still need to confirm those exist before relying on them. Beyond a clean build, existing tests should pass unchanged.